The image loader does not reliably read the images listed in the XML config. A comment or other non-element node in the config can break it, and local files apparently never arrive. Every listed image should load, in order, with its bytes available.

Right now `nodeList` comes from `ChildNodes` of the `config` node. That list holds comments and any other non-element nodes too. So `imageCount` and the `images` array size are off, and the loop that reads `img` and `name` attributes probably trips on a node that isn't an element. Taking only element children with `SelectNodes("*")` keeps the count and the loop in step. The second problem is that `tempPath` is a bare filesystem path passed to `WWW`, which expects a URL. I'll prefix it with `file://` so local files load.

Each pass also replaces `www` without releasing the previous request, so I dispose it first, checking for null on the first pass. A test should give two entries, B before A, where only a.jpg exists. It should check that the log follows config order and that the final `www` holds a.jpg's bytes.